The line-position code names each line's end coordinate `Tile`, alongside `Head` for its start. The name is unclear: the comments describe it as the end of the line, and it does not read as the partner of `Head`. Readers of the line reader, the frame and the coordinate type have to work out what it means each time. I want the end coordinate called `Tail` everywhere it appears, including the frame method that returns the last line's end. The aim is clearer code only; line splitting, offsets and reading must behave exactly as they do now.

The coordinate type stores `Head` and `Tile` per line, along with the offset. Both are buffer-relative positions with an offset added, and `WithoutOffset` subtracts that offset again. In the line reader, the forward scan sets a line's start to the previous line's `Tile` plus one, or to zero for the first line, and sets its end to the index of the newline. At end of file it appends a trailing line when the last `Tile` is not the chunk's last index. The backward scan does the mirror image with `Head - 1`. `CutTheLines` takes `Tile - Head + 1` as the length, and each `LineItem` keeps the offset-applied `Tile` as its position. The frame's `GetTileOfLastLine` returns `_frame.Last().Tile`, and the reader starts its next read one past that value.

The problem is readability, not behaviour. `Tile` sits next to `Head`, and the Russian comments call it "КОНЕЦ строки", the end of the line. Still, the name itself does not say "end", so anyone reading the arithmetic has to translate it. `Tail` pairs naturally with `Head` and says what the value is. I am renaming rather than adding an alias property, because a second name for the same value would leave both spellings in use. I also prefer `Tail` to something like `End`, because `Tail` keeps the head/tail pairing the code already implies.

The rename has to be complete to compile, and it needs to be consistent so the old word does not linger. I am covering these places:

- In the coordinate type: the property, the constructor parameter, `AddOffset`, `WithoutOffset`, and its summary comment.
- In the frame: `GetTileOfLastLine` becomes `GetTailOfLastLine`, and its body changes.
- In the reader: the one caller that computes `startCoordinate`.
- In the line reader: every local named `tile` or `tile2` becomes `tail` or `tail2`, and the comments that mention `Tile` are updated, including the note about an empty chunk and the `CutTheLines` summary.

Anything else that touches the property or the frame method still needs a look before I call this done, such as tests, other readers, or anything that binds by name. I will search the whole project for `Tile` and `GetTileOfLastLine`.

I am deliberately leaving other odd spellings alone, such as `lenght` and `linePostitions`. They are parameters and locals, not part of the coordinate's surface, and folding them in would blur a change that should read as a pure rename. The logic itself stays identical: every comparison and every ±1 is carried over unchanged, only with the new name.

The edge cases matter only in that they must survive untouched:

- When the chunk has no newline at end of file, the whole chunk becomes one line from 0 to `text.Count - 1`. On an empty chunk that end is -1, which the comment already warns about.
- The backward scan's first line found ends at `text.Count - 1`, and later ones end before the previous head.
- `CutTheLines` relies on the inclusive range: head 3 and tail 5 give length 3.

None of this changes, but a slip during renaming, such as swapping `Head` and `Tail` in one spot, would break it quietly.

Tests should pin down that behaviour rather than the name:

- A forward scan over text with and without a trailing newline yields the same heads and tails as before, including the appended last line.
- A backward scan at the start of the file inserts the leading line from 0.
- `CutTheLines` produces the expected strings, and each `LineItem` position equals the offset-applied tail.
- `GetTailOfLastLine` returns the last line's tail, and when the frame is empty it returns `_newPosition - 1`, or throws if it was never initialised.